Typed dates cannot be read. Entering text such as "1/1/2004 12:23:03.23", a date on its own, or a time on its own should give the matching date and time, but the date parser's Parse just throws NotImplementedException. Anything that turns typed date text into a date fails, including loading a saved state with date cells. Parse should accept the usual forms: year-first, month-first, day-first, month names, dates without a year, and 12- or 24-hour times with optional seconds and milliseconds. It should throw a ParseException for text it cannot fully read.

Today Parse has no body beyond the throw. The class already has the pieces it needs, though. There is a parsedDate field and NormalizeYear(calendar, text, pattern). The pattern tables, DefaultChar, Prefix, Delimiter and the shared DateFormat are probably declared but never filled. Tokenize, FindPattern and FindSecondaryPattern are probably there too, and I still need to check their exact contracts. The missing work is to fill the static state and to build Parse from these helpers.

For the static state I want a static constructor. The date patterns go in with the year-first form "yyyy MM dd" only at index 0, then month-first, day-first and the forms without a year. Within each form the longer pattern comes first, because the first pattern that parses wins. That ordering is also why "MMMM" sits before "MMM". The time patterns run from "hh:mm:ss a" down to "HH:mm". DefaultChar is ':'. Prefix and Delimiter are single spaces. DateFormat starts on the first primary pattern, so applyPattern can reuse one SimpleDateFormat.

Parse first tokenizes the trimmed text. It then splits the tokens at the number just before the first ':' Character token, and the search starts at index 1 so that a leading colon cannot yield a negative start. Everything before that point is the date part and keeps its tokens for FindPattern. Everything after it becomes the time string, which FindSecondaryPattern matches. Character tokens are rebuilt through charValue rather than ToString, so the rebuilt text stays plain. If either part is present but matches no pattern, Parse throws a ParseException. It also throws when both parts are empty. Otherwise the two patterns are joined with Delimiter.

I could simply trust the result of each separate match. Instead I parse the joined text once more with the joined pattern and a ParsePosition, and I require the position to reach the end of the expression. SimpleDateFormat.parse accepts a prefix and ignores trailing junk, so without the position check "1/1/2004 12:00 xyz" would pass. Parsing both parts together also gives one Date that carries both the date and the time.

The year still needs fixing after that, because two-digit years and years left out of the text need the existing NormalizeYear logic. I put the parsed date into a GregorianCalendar and set field 1, which is the YEAR field. The year value comes from NormalizeYear, which I call with the expression padded by Prefix in front and Delimiter behind. That padding lets its checks for " 0" and " 29 " also match the first and the last number. Parsing runs in the local time zone. That matches the class comment in EDate, which keeps serial conversions on a separate GMT calendar and creates a shared ExpressionParser in its own static constructor.

Other code depends on this working. EDate's string constructor relies on it, and state loading does as well, since type 5 cells go through new EDate(value).getSerialNum(). Tests should cover several inputs and pin the exact date and time each one produces. The inputs are "1/1/2004 12:23:03.23"; a month-name date with no year; a time on its own in both 12-hour and 24-hour form; a year-first date; and empty or trailing-junk text, which must throw a ParseException. A state round trip with a date cell would also exercise the path through EDate.